In the committee add/edit action, a local variable has the same name as the `PermissionsJson` property on the gRPC request it fills. That makes the object initializer confusing to read and easy to misread. Rename the local so it follows normal local naming, with no change in behavior.

Right now the controller action builds an anonymous object that wraps `CommiteeVM.CommiteePermissionVM` under the key `CommiteePermission`. It stores that object in a local called `PermissionsJson`. It then sets the request's `PermissionsJson` property to `JsonConvert.SerializeObject(PermissionsJson)`. The compiler resolves this correctly, but the same name appears on both sides of the assignment, so a reader has to stop and work out which is the property and which is the local. The local is also PascalCase, which breaks the usual convention for locals, and its name suggests it already holds JSON when it is really an object.

I'll rename the local to `permissions` and update its one use in the serialize call. I'm not touching the request property, because it is part of the gRPC contract. The anonymous type's member name `CommiteePermission` stays as it is, so the serialized payload is the same. Nothing else in the action changes. A test, if there is one, should confirm that `PermissionsJson` on the sent request still holds the same JSON shape.